In the example world map, the two island places share one spot, so one island's search for its scene resources also picks up its neighbour's. The neighbour's tree gets claimed by the wrong island, so per-island behaviour such as gathering and re-landing can't be trusted or tested. Each island should find only its own resources.

The WorldMap setup creates Place1 and Place2 under the IslandsGenerator and never sets their positions, so they probably both sit at the generator's origin. Once an island looks for its scene resources within a radius of 70, it finds the other island's tree as well. The fix belongs in the scene setup, not the game. I place Place1 at x -50 and Place2 at x 50, one on each side of the raft. They end up 100 apart, which is more than the search radius, and each is still near the raft. Shrinking the search radius would change real game behaviour just to suit a test map, so I don't do that.

This goes together with BackToRaftManager calling GlobalMapManager.GenerateIslands, which is now public, when the player leaves an island. That way the islands are made anew and the next landing finds its resources again. The test should pin two things. First, the neighbour at index (1, 2) keeps its EnvironmentTree on the ResOnIslandExisting layer while the player is on island (1, 1). Second, after going back to the raft and landing again, the tree is there and the axe gathers Wood or Leaf from it.